Across the UA browse-path code and related browsing, formatting and forms code, many methods store a value in a local such as result, depth or minimumLevel only to return it on the next line. The pattern is noisy, draws analyzer warnings, and makes short methods harder to scan. We want these methods to return the expression directly, with no change in behaviour, so the code reads more cleanly and the warnings go away.

Right now methods like UABrowsePathElement.Create, the escaping helper, the two StringBuilder-based formatting routines and the private Equals each compute a value into a local and then return that local on the next line. The local is never read anywhere else, so it carries no meaning. The same shape shows up in the browsing controller's depth properties, in NeedBrowseElementType and NeedPresentElementType, in several ToString overrides, and in the stub members that return default(...) after the contract calls.

I will fold each local into its return statement. I am deliberately not touching the neighbouring code: the ContractUtils.EnsuresNotNullResult calls stay where they are, and so do the comments about referenceTypeId being passed through and about keeping Equals in step with GetHashCode. In Equals the four-term && chain keeps its order, so short-circuiting is unchanged. One thing to watch is the delegate in the browsing code that returns MakeNodePath(descriptor). There the local had an explicit IEnumerable<object> type, so I need to check that the lambda's inferred return type still fits the Select call. The escaping return picks up a stray double space after return. It is harmless, but I will tidy it if I notice it.

Because this is a pure refactor, the existing tests should pass without any edits. It is still worth confirming that browse-path formatting, Equals and GetHashCode consistency, and the select-level calculations in the browsing controller come out the same as before.